The daily bonus dialog hard-codes the item count (7) and the close button's ID (100) as bare numbers. If the number of bonus days changes, the dialog builds the wrong number of items. The close button's meaning is also unclear wherever it is checked. Both should follow a single named definition so the dialog stays consistent when the bonus setup changes.

In OnAwakeInit, buttonBonus and lightArray are sized to BONUS_ITEM_COUNT, but the loop that instantiates bonusItemPrefab runs a fixed 7 times. If BONUS_ITEM_COUNT is ever smaller than 7, the loop indexes past the arrays. If it is larger, the extra slots are never instantiated. The close button is registered with ID 100 through GameHelper.InitButtonClickListener. OnButtonClick then compares against the same literal, so the two places have to be kept in sync by hand. The fix is to bound the loop by BONUS_ITEM_COUNT and replace 100 with a named value, DailyBonusButtonId.BUTTON_CLOSE, used in both the registration and the click check.

The named value has to stay 100, or at least stay outside the range of bonus button IDs. OnButtonClick also dismisses whenever buttonId differs from bonusIndex. A collision with a bonus index would make claiming the bonus behave like the close button. MyDailyBonusManager has the same fixed 7 in its MakePixelPerfect loop, so it should use BONUS_ITEM_COUNT too. A test should check that the dialog creates exactly BONUS_ITEM_COUNT items and that the close button still dismisses it.